NotificationData in Windows.UI.Notifications is incomplete and does not build. Its members read a native object reference and a lazily built INotificationData view, but nothing declares or sets them. Nothing wraps a native NotificationData when one is marshaled in. The constructors have no factory to call for activating with initial values, with or without a sequence number. The inequality operator and the overridable-interface check that the query path needs are also missing. I want the class to build and behave like its sibling projected classes, so notification data can be created and passed across the boundary.

The class already carries most of a projected runtime class. It has the ObjectReferenceWrapper attribute naming _inner, and a ThisPtr that reads _inner when set and otherwise falls back to the IWinRTObject native object. It has an ICustomQueryInterface implementation and a NotificationData_Windows_UI_Notifications_INotificationData helper that wraps _inner in a SingleInterfaceOptimizedObject. What it lacks is the state and the entry points those members depend on. There is no _inner field and no _defaultLazy. Nothing builds the wrapper from an IObjectReference. There is no way to reach the activation factory. As it stands the file cannot compile.

BadgeNotification, ToastCollection and TileUpdater need the same pieces, so I follow the shape they get rather than inventing something new. That shape has five parts. First, a nullable _inner field. Second, a readonly Lazy of the default interface. Third, an internal constructor taking an IObjectReference, which QIs it to the IID of INotificationData's helper type and wires the lazy to the existing helper method. Fourth, IsOverridableInterface returning false, since the class is sealed; the query path probably calls it. Fifth, an operator != defined as the negation of ==. I expect == is already declared elsewhere in the class, because C# requires the pair. That needs a check. NotificationData has only INotificationData to expose, so it needs no extra-interface dictionary like TileUpdater's.

For activation I add a nested _INotificationDataFactory holding the object reference that ActivationFactory<NotificationData> gives for its own IID. It has two CreateNotificationData overloads. The one with a sequence number calls vtable slot 6; the one without calls slot 7. Both come after the six IUnknown and IInspectable slots. I could inline the calls into the public constructors, but a nested factory matches the siblings and keeps the unsafe ABI code in one place. The factory returns a raw IntPtr. The public constructors probably chain into the objRef constructor, so the caller has to take ownership of that pointer correctly, and I need to confirm how they wrap it.

The initial values are IEnumerable<KeyValuePair<string, string>>. I marshal them with MarshalInterface.FromManaged, which should produce a native iterable, and release them with DisposeAbi in a finally. The local starts at default, so a throw inside FromManaged still leaves something valid to dispose. HRESULT failures go through ExceptionHelpers.ThrowExceptionForHR. The sequence number is a plain uint, passed by value.

The Instance property uses ??= on a static. A failed factory lookup therefore leaves it null, and the next call tries again instead of caching the failure. Two threads racing on first use may each create a factory. That is harmless because either one works. I should also check how the managed equality handles a null operand on the != path, which depends on the existing ==.

Tests should construct NotificationData both ways, with a small dictionary and with a dictionary plus a sequence number. They should check that the values and the SequenceNumber read back match what went in. That catches a swapped slot 6 and 7 or a wrong function-pointer signature. An empty collection is worth a case too. Another test should wrap a native NotificationData received through marshaling and confirm it reaches INotificationData. Finally, != should be checked against two wrappers of the same object and of different objects.